The private helper that reverses a slice of bytes before they are handed to BitConverter has a misleading name. It says it converts *to* big-endian, but it actually reads big-endian data *from* the buffer into host order, as its own summary explains. The name should describe what the helper does, so readers of the float, ushort and uint readers aren't confused. Behaviour must not change.

The helper ToBigEndian takes size bytes starting at index, reverses them and returns a new array. Its doc comment gives the example 00 00 00 02 becoming 02 00 00 00, which reads as 2 on a little-endian host. So the buffer holds big-endian values and the helper turns them into the host's little-endian layout. The name states the opposite direction. GetFloat, GetUShort and GetUInt each call it only when BitConverter.IsLittleEndian is true, and otherwise read the buffer directly. That is consistent with decoding big-endian input, so only the name is wrong.

I'm renaming it to FromBigEndian rather than rewriting the summary to fit the old name. The summary already describes the behaviour correctly, and the name is the part that misleads. The method is private, so its only callers should be the three readers in this class, and I update all of them. I'll still search the class for other references before building. The logic stays the same, the size arguments stay 4, 2 and 4, and so does the big-endian-host branch. A test should pin the behaviour: decoding 00 00 00 02 as a uint gives 2, and the ushort and float readers give the expected values at a non-zero index.